The Word export classes, including both halves of the partial `WORDExporter` and the RTF export class, still sit in the `Orchidees` namespace, while the project now expects them in the global namespace. They should resolve without qualification. The exporter's one-time static setup must still run before each instance is built.

Today `WORDExporter` is a partial class split over two files, each wrapped in `namespace Orchidees`. Its static constructor reads the installed font families into `FONTLIST` and resets `imageCourante_` to 0. To move the type to the global namespace, I have to unwrap every partial file at the same time. If I leave one half inside `Orchidees`, the compiler treats the halves as two distinct classes, and members defined in one half become missing from the other. The RTF exporter class and the other related file come out of the namespace in the same pass. Every remaining `Orchidees.`-qualified reference or `using Orchidees` directive still needs a look.

The class should also offer an explicit static entry point, an empty internal static method, that construction sites can call first. Touching any static member forces the static constructor to run, so the font list is loaded before the instance is used. Leaning only on implicit type initialization would work too. But a named hook keeps the construction call pattern uniform, and it makes the ordering visible where instances are made. Which callers should invoke it still needs checking.

A test should confirm three things. The exporter types resolve without a namespace qualifier. `FONTLIST` is populated after the hook is called. `imageCourante_` starts at 0 on first load.